Three hotspot behaviours are broken. When the player uses a wrong item on a hotspot set to walk there before replying, and Bertram is already standing at the walk-to point, the reply line or wrong-item conversation should play exactly once. An item with no wrong-item response should simply be put away. Hotspots switched off by carrying or by a puzzle come back on after a save is reloaded, which reopens interactions the player has already closed. A hint map's page should open where the camera is looking, not at the world origin, and tapping the map should close it.

In the wrong-item path of `Interaction`, when `walkToBeforeWrongItemResponse` is set, the code builds the move with `CreateMoveAction(...)` and passes the `RunDialogue` or `RunConversation` call straight in as a lambda. That lambda is probably not wired to the action finishing, so it may never run or may run at the wrong time. The worst case is a walk of zero distance, where Bertram is already at the target. I plan to create the action with no argument and attach the response to `action.onDoneEvent`, which is the completion hook. That way the reply fires once, when the move completes, even if the move finishes at once. The other option is to keep the lambda and fix how `CreateMoveAction` handles it, but that could affect other callers, so I'd rather use the explicit event at these two sites.

For persistence, `Deserialise` reads tokens 0 through 4 (interacted-once, activated, `CanClick`, and earlier fields) and stops there. `PuzzleActiveState` and `CarryActiveState` are never restored, so a hotspot turned off by `SetCarry(false)` or `SetPuzzle(false)` gets its collider back after `Reload()`. I'll read tokens 5 and 6 into those two properties. I still need to confirm that `GetSerialisedString` writes them at those same positions, and that older saves with fewer tokens don't throw.

The hint map page position is handled elsewhere. The existing test taps `Vector2.zero`, which only works while the page sits at the origin. Once the page follows the camera, tapping the origin would miss. So the test should move the camera to (3, 0), check that the page's 2D position matches, and close it with `TapOn(map)` instead of a fixed point.

The wrong-item test should set up two `SpeakInteraction` spots, Parrot and Cat. Each has `pointToWalkToOffset` set to minus its own position, so the walk target is the origin where Bertram stands. Cat gets a Coin conversation mapping. Using Coin on Parrot should raise `said` to exactly 1. Using Coin on Cat should raise the count from `onRunConversationStarted` to exactly 1, which catches both a missing response and a doubled one. Using a Pebble on a plain `ModularInteraction` box should leave `selectedItem` null, meaning the item is put away. The reload test should disable one hotspot by carry and one by puzzle, reload, and assert that both `Collider2D` components are still disabled.

Related work is moving at the same time, including the cursor item offset sign and the dead-head inventory item. Those are covered by their own tests, so this file only needs the hotspot cases and the adjusted hint map test.